The MD5-based copy routine behaves badly when its manifest is not usable. If the named manifest is missing or fails to load, the run carries on anyway. A path listed only in some other loaded manifest sends the lookup into a manifest that does not contain it. A single blank line or short line in a manifest file makes the whole manifest get thrown away. Instead, the copy should report failure and move nothing when its manifest can't be loaded. It should judge each file only against the manifest it was asked to use, and tolerate stray blank or malformed lines.

Right now CopyFilesUsingMd5Recursively calls LoadMasterFile and ignores its result. For each file it asks IsFilePresentInMd5List, which looks across every loaded manifest. It then indexes MasterFileLists[masterFileListFileName][relativePathFromInstall] directly. If the path is a key only in another manifest, or this manifest never loaded, that index probably throws. The code already carries a comment noting that the check and the lookup disagree. If the manifest failed to load and no other manifest lists the path, every file is probably treated as unlisted, which is the opposite of what a caller wants from a failed load.

I'll stop early and return false when LoadMasterFile reports failure. I'll also replace the broad IsFilePresentInMd5List test with ContainsKey on the specific manifest, so the check and the lookup match. I could make IsFilePresentInMd5List take a manifest name, but the direct ContainsKey is clearer and keeps the one lookup in one place. Files that appear only in other manifests then count as unlisted here, and the comment should say so.

In the manifest reader, the split uses RemoveEmptyEntries. A blank line or one without a comma therefore yields fewer than two fields, and line[1] throws, which makes the catch discard the whole manifest. Guarding on line.Length > 1 skips those lines. Duplicate paths still throw, and I'll leave that as it is.

The tests should cover two cases. A call naming a missing manifest returns false and leaves app untouched. A second manifest that lists only another file causes keep.txt, listed only in the first manifest, to be moved.